Every time the user opens the Advanced options from the extract project archive dialog, a new advanced dialog is created and shown modally. It is never disposed after it closes, so its window handle and controls stay alive until the garbage collector finalizes them. Repeated use leaks resources. The advanced dialog should be released as soon as it closes. The OK/Cancel behaviour must stay as it is.

OnAdvancedButtonClick creates an ExtractProjectArchiveAdvancedDialog and initializes it with the current DeviceRepositoryPath, LibraryRepositoryPath, _additionalFiles and AdditionalFilesToExtract. It then calls ShowDialog(this) and copies the selected values back only when the result is DialogResult.OK. A form shown with ShowDialog is hidden when it closes, not disposed, so the instance holds its handle and child controls until it is finalized. The fix is to wrap the dialog's lifetime in a using block. That disposes it even if Initialize or ShowDialog throws. It is cleaner than an explicit Dispose call after the if, which an exception would skip.

One ordering detail matters. The Selected... properties and AdditionalFilesToExtract have to be read inside the block, before disposal. Disposal could affect them if they read from controls. Keeping the whole OK branch inside the using scope avoids that. The comment about passing in the current choices still applies and moves inside with the rest of the body. A test should show that OK still updates all three values and Cancel leaves them unchanged. If practical, it should also check that the dialog is disposed after either outcome.